The status-text helpers used by the account settings check have names that don't say what they show. The position mode check calls ShowMainStatusStart, ShowMainStatusStop and ShowMainStatusError, and the multi-assets check calls ShowFirstOrderStatus, RefreshStatusText and ShowThirdOrderStatus. Readers have to open each helper to learn its meaning. The helpers should be named for the mode state they display. Behaviour must not change.

The position mode check works like this. When the request succeeds, it deserializes GetPositionModeBFV1. If DualSidePosition is true, it checks ckbPostionModeSwitchBF and calls ShowMainStatusStart, which sets MainStatusText to string 56. Otherwise it unchecks the box and calls ShowMainStatusStop, which sets string 57. A failed request leaves the box alone and calls ShowMainStatusError. An exception unchecks the box and also calls ShowMainStatusError. That error helper writes string 55 to MainStatusText, the same string ShowThirdOrderStatus writes to OrderStatusText. "Start/Stop" suggests running state, but these really mean dual versus one-way position mode. So I'll name them ShowPositionModeDual, ShowPositionModeOneWay and ShowPositionModeError.

I'm only renaming here; I'm not merging the two error helpers or reworking the helpers themselves. They write to different text blocks, and this is meant to be a pure rename. The odd fallback stays as it is: an exception unchecks the box even though the real mode is unknown. I'm not touching that in a rename. The same pass has to cover the helper definitions, the multi-assets check (ShowMultiAssetsModeOn/Off/Error), and the XML comment that refers to the old error name. I'll probably also take the other unclear names, PTDT, UnpairedGh and BuildStreamNames. A test should confirm that each branch still writes the same string, 56, 57 or 55, and leaves the checkbox in the same state.